When a full backup is loaded as demo data, I'm not confident that a cylinder job planned by the audit trail switch comes back with its setting intact. The job's extra data records whether the audit trail should be enabled or disabled. If that value is lost or reset during the round trip, the restored demo would apply the opposite of what the user chose. I want coverage showing that a planned "enable audit trail" job on a demo cylinder still says "enable" after the backup is written and loaded again as demo data.

The existing tests here already exercise writing a full backup and loading it back as demo data. They check things like a person's creation date and the system's controller. Nothing checks cylinder jobs that carry serialized extra data. The audit trail switch plans a job with type AuditTrail and reason SwitchAuditTrail, and its ExtraData is a serialized JobExtraDataSwitchAuditTrail holding an EnableAuditTrail flag. If the backup sections drop ExtraData, or the importer rebuilds jobs without it, the flag would probably fall back to its default after deserialization. Nothing would notice.

I'll add a test that starts on the demo data and picks the "Office" cylinder. It creates the job through IJobActions.CreateCylinderJob, passing side A, 0 for the numeric argument, and the serialized setting with enabled set to true. Going through the action, rather than inserting a Job row by hand, reproduces what the dialog actually plans. I choose true on purpose, because a lost or empty ExtraData would most likely deserialize to false. With true, the assertion can tell a preserved value from a defaulted one. The test then builds an MBContext with BackupType Full, fills it with GetFullBackupContent, and writes it with a password through the existing WriteFullBackup helper. Next it restarts demo mode and loads the file with FMBImporter.LoadDemoData, asserting the result is OK.

After loading, the test looks up the system's cylinder jobs by the original demo system ID. This assumes the demo load keeps that ID, which the earlier test's use of restored.ID suggests but which still needs a look. It expects exactly one job with reason SwitchAuditTrail, deserializes its ExtraData, and asserts EnableAuditTrail is true. The new usings for the audit trail submodel, the job types and LockchartAccessSide support this. If the test fails, the fix belongs in the backup or import path, not in the test.